The parsing routines in the fiscal printer class that read printer replies use local variables with meaningless names such as num, num1, num2 and str1. Each one actually holds something specific: a title number, a counter, a value in cents, a payment name, a tax rate, or the Z-report counter. Anyone maintaining these parsers has to work out the meaning from the surrounding Substring arithmetic. Rename these locals so each name says what it holds. Parsing results and printer behaviour must stay exactly the same, since the gain is only in readability.

The routines that fill NonFiscalTitles, NonFiscalCounters and NonFiscalValues, PaymentTypes, PaymentValues, ReportsCounters and Taxes all follow the same pattern. Each one cuts a field out of a pipe-delimited reply with Substring and At into a local, parses numeric fields with int.TryParse, and then adds the result to a list. The date getter near the end does something similar: it reads ZReportCounter into a local and formats it into a "17|{0}|" parameter. The comments already explain the record layouts, for example "id|counter|cents" and "index|type|value|". The locals themselves are still called num, num1, num2 and str1, so a reader has to line up each comment with each index expression to learn which field is which.

The reason for the change is plain naming. No logic is wrong here. I'll name each local after the field it holds, as the comment beside it describes:

- In the non-fiscal title loop, num becomes number, since it is the leading numeric field that gets formatted as num - 1.
- In the non-fiscal counter loop, num1 is the counter and num2 is the value in cents, because it is divided by 100 into a decimal.
- In the payment-name loop, str1 becomes paymentName.
- The payment value local becomes valueInCents.
- The report counter local becomes counter.
- In the tax loop, str1 becomes rate, since it holds the hundredths value split into whole and fractional parts.
- In the getter, num becomes zReportCounter, which mirrors the property it copies.

I could also pull the repeated Substring/At field extraction into a helper. That would shrink the lines a lot, but it changes the structure of six loops at once. The risk of an off-by-one slipping in, in code that talks to hardware, is not worth it for a readability pass. A pure rename is mechanical and keeps every index expression exactly as it is.

The edge cases are all about not changing behaviour. Each renamed local is declared inside its own loop body or block, so the new names cannot collide with outer ones. The only risk is the getter: zReportCounter differs from the property ZReportCounter only by case. C# is case-sensitive, so this compiles. I have to make sure every use inside the getter refers to the local, so the property is not read a second time, which would send another command to the printer. The initialisers stay = 0, so a failed TryParse still yields zero as before.

Nothing outside these methods refers to the locals, so no other file needs to change. The public lists and properties keep their names and contents.

For tests, the existing parsing examples in the comments make good fixtures. Each one should pin down the same output before and after:

- "1|Sangria|2|Suprimento|" should give "00,-,Sangria" and "01,+,Suprimento".
- "|01|5|1250|" should give counter 5 and value 12.50.
- "|1|Dinheiro|0|2|Cartao|1|" should give "Dinheiro" and "Cartao".
- "|1|1500|2|300|" should give 15.00 and 3.00.
- A tax record "1|T|1800|" should give "T18.00%".

If a fake printer transport exists, it would also be worth checking that the date getter still sends the "17|n|" parameter with the current Z counter.